Every test class that needs the program's globals set up has to hold its own ToolData instance, implement IDisposable and forward Dispose to it. That boilerplate is repeated across more than a dozen test classes, which makes it easy to get wrong. The job-export tests also carry their own copy of the start-and-wait loop for the pyftpdlib FTP server, nearly identical to the device-serving helper but on a chosen port with a chosen user. Test classes should get the data folder and its cleanup simply by being such a test class. FTP server startup should live in one place.

Today ToolData is a Friend class with a public constructor. The constructor points XDG_DATA_HOME at a fresh temp folder, runs InitSysOptions and InitApplicationPaths, and opens dbAccess and DEVINFO the way the application startup does. Dispose disconnects and tears them down. Each test class in the "Program globals" collection has a private readonly m_Data As New ToolData and a Dispose that calls m_Data.Dispose(), sometimes with its own cleanup around it. Field initializers like m_Sample in DeviceOperationTests, which calls ToolData.AddSamples, depend on m_Data having been constructed first, so declaration order quietly matters.

I want to make ToolData a Public MustInherit base class with a Protected constructor and an Overridable Dispose, and have the test classes inherit it. The base constructor then runs before any derived field initializer, so AddSamples and similar initializers always see an open database, whatever order the fields are declared in. I also considered an xUnit class fixture, but fixtures get shared across a class's tests, and these tests need a fresh folder per test. Keeping the per-instance lifetime through inheritance matches what they do today. The class must become Public because xUnit test classes are public and cannot inherit from a Friend type. MustInherit makes sure nobody constructs it on its own any more.

Classes with extra cleanup, such as UpdateTarTests, SampleDefaultsTests, MainJobsTests and ScanPropertiesFileTests, override Dispose and call MyBase.Dispose(). They keep their existing order relative to the data teardown. For example, MainJobsTests still disposes the form before the data and deletes its file after. ScanPropertiesFileTests still kills the FTP server and removes the device folder before the base cleanup. SampleDefaultsTests has its own constructor that changes PATH_APP. That constructor now runs after the base constructor rather than after a field initializer, which is the same ordering as before.

For the FTP side, ServeDevice currently builds the pyftpdlib command on port 21 with the DEVINFO user for a device type. It starts the process, begins reading its output and polls a TcpClient until the server answers or ten seconds pass. Then it sets up PASS_TRACK with the extra password. JobExportTests duplicates the process start and wait loop with its own probed port and fixed user. I will factor out a public shared StartFtpServer(Address, Port, Dir, User, Passwd) that only starts the server and waits. ServeDevice then calls it with port 21 and the device user, and keeps the PASS_TRACK setup, which is specific to devices. JobExportTests replaces its loop with a call to StartFtpServer, which is why the helper has to be Public and Shared.

One edge case: the wait loop now probes the given Port instead of a hard-coded 21, so the port in the command line and the port being polled must come from the same parameter. The timeout behaviour stays the same: once the limit passes, the SocketException is rethrown. JobExportTests keeps its own IDisposable and is not a ToolData subclass. It only uses the shared helper.

No new tests are needed. The existing suites exercise the refactor. The device-operation and scan-properties tests cover ServeDevice on port 21. The job-export tests cover a non-default port. Every migrated class shows that inheritance gives the same fresh-database-per-test behaviour and cleanup. I should still look for any other user of ToolData that constructs it directly, since that would no longer compile.